A device poll can hang for ever: when GetTem reconnects and the device leaves a request unanswered, the read on the new socket from GetSocket never returns, so polling stops. Separately, a MAC lookup that leaves MacInfo at zero shows as 00-00-00-00-00-00 instead of an empty string. The reconnect should give up after a bounded wait like the other reads, and a zero MAC should display as empty.

GetSocket creates the socket before parsing the address and never sets a receive timeout. The IpDAL methods set ReceiveTimeout to 5000 on the sockets they take from DBHerpal.sockets, but a socket freshly made on a reconnect has no timeout, so a blocking Receive on a muted device waits indefinitely. The fix is to give it the same 5 second timeout inside GetSocket, so every caller gets it, rather than patching each reconnect site. I'll also create the socket after IPAddress.Parse, so a malformed ip throws before a socket exists and none is left unclosed. The BeginConnect wait result is still ignored, so callers must keep checking Connected.

In the MAC formatter the guard compares against "0000", but a zero MacInfo is padded to twelve characters first, so the check never matches and the zero address gets formatted. Comparing against twelve zeros makes it yield an empty string. A test should mute one probe on a reconnected device and assert GetTem returns well within a deadline with an empty message, with the other probes still read.